Dummy enemies in a synthetic run spawn too far in front of the Synth for the new primary variants, especially the Kreuzhieb slash. Dummies should stand close enough that these primaries can be tested, while the existing Arcane Impulse tests keep working.

Right now each dummy spawns 2.5 apart along x, centred on the Synth, at z of 8 plus 1.5 on every second dummy, so at 8 or 9.5 ahead, facing back. That works for the ranged Arcane Impulse bolts. Kreuzhieb is probably a close slash, though, and its reach likely doesn't get that far. The hunting-sword tests also expect a hit within a short wait. I'll pull the base distance in to 4, which puts dummies at 4 or 5.5 and keeps the alternating stagger and lateral spacing. I could instead move the Synth forward or add a per-run distance setting. But one shared default is simpler, and bolts should still hit at that distance.

Other changes go with this. HunterCooldown has to read the primary slot, since the hunting swords are now a primary. Tests also need a profile file to unlock the variants. The tests should pin down that Kreuzhieb's first two cuts log 170 % and the third logs 260 %. The Arcane Impulse damage lines should stay the same. With two dummies, killing the first should send the sword on to Dummy2.